The event-handle security helper in the bridge's Common code uses misleading names. The variable holding the LocalSystem SID is called sidAuthenticatedUsers, so a comment is needed to say it is really LocalSystem. The three access rules are called rule, rule1 and rule3, which say nothing about whom each rule grants access to. A sibling helper elsewhere in the project builds the same ACL with its own unclear names. I want both readable, and consistent with each other, so reviewers can check the permissions at a glance. The granted rights must not change.

SetSecurityEvent builds an EventWaitHandleSecurity from three allow rules. LocalSystem gets eventRights, which is FullControl. BuiltinAdministrators gets FullControl. WorldSid gets only Synchronize | Modify. The rules are added in the order system, administrators, everyone. The code is correct, but the names mislead. The variable sidAuthenticatedUsers holds LocalSystemSid, and its comment exists only to cover that mismatch. The rule names rule, rule1 and rule3 hide which principal each rule applies to, so a reader has to trace every constructor call.

I am renaming, not restructuring. sidAuthenticatedUsers becomes sidSystem, which lets the explanatory comment go, since the name now says it. The rules become everyoneRule, systemRule and adminRule. The sibling helper in another file already builds the same ACL with its own odd names (ewhEveryDroit, ewhSystemDroit, ewhAdminCreator). I am renaming its rules to the same three names so both helpers read alike. I could merge the two into one shared helper, but that would touch call sites and project boundaries, which is more than a naming cleanup needs. I am also keeping the eventRights local and the existing comment on the everyone rule.

The resulting ACL has to stay exactly the same: the same SIDs, the same rights masks, AccessControlType.Allow throughout, and the same AddAccessRule order. A useful test builds the security object from each helper and checks the rules returned by GetAccessRules. It should confirm that LocalSystem and Administrators have FullControl and that Everyone has only Synchronize | Modify. It should also confirm that both helpers produce equivalent rule sets.